The mount's super gun, and the reset when the mount hides to revive, quietly do nothing if the mount's gun is not a particle gun. The null-conditional cast hides a misconfigured Quadevia gun. It should fail loudly instead, because the mount's gun is expected to be a particle gun.

Today the handlers for onBeginUseSuperGun, onFinishUseSuperGun and onHideAndWaitToRevive cast gunController with `as GunParticleController` and a null-conditional call. If the mount's gun is some other kind, SetUpShotWithNumGun is skipped without any sign. The super gun then never doubles its guns, or never drops back to one, and gameplay drifts without an error. The tests now rely on the Quadevia's gun being a GunParticleController that shoots particles. The bullet-prefab helper has also moved off Bullet_Quadevia_00 to a pet bullet. So a non-particle gun on the mount counts as a setup mistake, not a supported case.

I'm switching these three calls to a direct cast so a wrong gun type throws InvalidCastException at the point of use. A null gunController would then throw NullReferenceException rather than pass silently. The other gunController calls in the revive handler stay as they are. The play test already checks the type with Assert.IsType on scene.Mount.gunController, which is what pins the assumption.